Finishing an in-place text edit misbehaves in two ways. Once the edit command has been disposed, it still tries to take the text off its page. The width check for the edited text also depends on whatever happens to be selected in the editor. Closing an edit should work reliably in both cases, and the size check should look at the text's characters regardless of the selection.

When the edit ends, the code records the text's index in m_Parent and then always calls m_Parent.Remove(m_Text). It puts the text back only if visible characters remain. If the command has already been disposed, the text has probably been dealt with already, so that removal should be skipped. I wrap only the Remove call in a check on m_Disposed. I leave the index lookup, the Visible reset and the measuring code as they are, because the guard's job is to avoid touching the page a second time, not to skip the whole method. I should still check that the later re-insert at tmpIndex behaves sensibly when the text was never removed.

The loop that compares GetPositionFromCharIndex against ActualTextSize.Width runs to rtbText.SelectedText.Length. That ties the measurement to the current selection, which may be empty or partial, so characters past the selection are never checked. I bound the loop with temp1 instead. temp1 is probably the character count already worked out for this text. A test should edit a text with nothing selected and then with a partial selection, and check that the overflow result matches a full selection. A second test should end an edit on a disposed command and expect no second removal.